Saving the settings window fails badly when the database is unreachable or rejects a write. The error is not handled, and the user's entries can be lost. The window should instead report the failure clearly, stay open with everything still entered, and let the user fix it and press OK again. Two related problems should also be fixed. The list of AD groups ignores the AD server and domain the user typed and queries the machine's own domain. The saved OU path is not shown again when the window reopens, so it looks lost.

In the OK handler, once the e-mail and day-range checks pass, the window runs two writes. The first is an INSERT or an UPDATE with no WHERE clause on tblERSsettings. The second is an INSERT or UPDATE on tblMGRsettings, keyed by ConsoleIP. After the writes it copies the values into the static fields of clsDBObjects and looks for the open windows so the install can continue. None of this is guarded. A failed Open or ExecuteNonQuery, such as a bad connection string, an unreachable server or a constraint error, throws out of the click handler. The user gets no useful message and may lose the form.

I want to wrap the whole save block in one try. That covers both commands and the assignments to the clsDBObjects fields. The catch shows the exception type and message in an error box and then returns, so the window-walking code after the block never runs and the form stays filled in. I am keeping the two writes inside a single try instead of catching each one. If the first write fails, the second should not run. If the second fails, the user should see the same message and can simply retry. I am also putting the globals inside the try, so clsDBObjects is only updated after both writes succeed. A finally disposes myDataCommand and myConnection. The existing Dispose calls inside the block stay where they are. Calling Dispose again on SqlCommand or SqlConnection does nothing harmful, and the finally covers the paths where an exception skipped them.

One edge case is the retry after a failure. The second block already clears the command's parameters before it adds new ones. The first block adds parameters without clearing them, so I need to check how myDataCommand is created for each click. If the same instance survives a failed attempt, a second click could probably add @SQLEdition twice.

The AD group lookup, getADgrps, builds its PrincipalContext with ContextType.Domain and no name. That binds to the domain of the machine running the tool, whatever the user entered. The method already receives strDomain and strADserver, so the context should use the entered AD server when there is one, and otherwise the entered domain. I prefer this to always using the domain, because an explicit server is the more specific target. I still need to check what PrincipalContext does when both values are empty, because an empty name may behave differently from the old no-name constructor. The method's existing catch and strErrMessage should report a wrong name in the same way as other lookup errors.

When the window loads, the reader fills the domain, the AD server and, from column 4, the AD group, but never the OU text box. The save writes txtOU.Text as ADsPath. So reopening and saving without retyping the OU would overwrite the stored path with an empty one. I want to read column 5 into txtOU when it is not null, in the same branch that fills the other AD fields. Column 5 is probably ADsPath, but I need to check that against the SELECT.

For tests, I want to point the connection at a server that is down and press OK. That should show the error dialog, keep the window open with all values intact, and leave the clsDBObjects fields unchanged. Next, I want to enter a specific AD server and check that the groups come from it, then enter only a domain and check that the lookup uses it. Finally, I want to save an OU, reopen the window, confirm the text box shows the saved value, and confirm that saving again keeps it.